The tournament ranking records use field names that do not match what the fields hold, which makes the scheduler hard to read and easy to misuse. On a rank entry, "Wins" actually holds how far a player moved in the standings, and "Losses" holds the player's current position, so lower is better. On a doubles pairing, "StartRank" and "EndRank" hold the two partners' player indices, not ranks. Please give these fields names that say what they hold. Saved games, exported standings and sort order must behave exactly as they do now.

The rank entry in this file stores Group3, Pos, Wins, Losses, TotalPoint and TotalBonus as shorts and ushorts. The pairing stores Group4, StartRank, EndRank, Pos, Wins, TotalPoint and TotalBonus. The names mislead in several places. Callers copy rank.Wins and pairing.Wins into posMoved, and the standings export writes the same value next to the points. One comment already admits that Losses "is used here as the current position, so lower is better". The singles restriction treats Losses above 0x1E as low ranked and below 0xF as high ranked. StartRank and EndRank go straight into GetPlayerBank, GetPlayer and IsHumanSeat, and they are set to -1 to free a pairing. So they are player indices.

I am renaming the fields instead of adding more comments beside the old names. Comments are already there, and they still contradict the identifiers where they sit. The rank entry's Wins becomes Delta and Losses becomes Order. The pairing's StartRank and EndRank become FirstPlayer and SecondPlayer, and its Wins also becomes Delta, so both structures use one name for the same movement value. Group3, Group4 and Pos have unclear names too, but I am leaving them alone because I am not yet sure what they mean.

This must be a pure rename. Serialize and Load have to keep the same ekg/ejp calls in the same order, so the on-disk layout of both records stays the same and old saves still load. The pairing's Reset and CopyFrom need the new names, but their logic stays as it is. Every caller needs updating: the rank comparer's Slot7 branch and its tie-break on the former Losses, the doubles lookups that read the two partner indices, the cleanup that frees a pairing when either member is inactive, the human-seat check, and the text export of pairings and ranks. The comments that mention Losses should be reworded too. Some other partial-class files probably touch these fields as well, so I still need to search the whole project for any leftover use of the old names before it will build.

A test should round-trip a rank entry and a pairing through Serialize and Load and check that every field comes back unchanged. It should also load a save written before the rename. A sorting test should check that ties on the slot key still break by ascending Order, and then by name unless sortMode is 1. An export test should check that the standings text stays byte-for-byte the same.